In SantaView and several other scripts, the obscured anti-cheat types are written out with their full namespace path at every use. Some files do this, and LerpCar uses a partial ObscuredTypes prefix. This makes declarations noisy and the style inconsistent. The wanted outcome is short, uniform type names across these files, with behaviour left exactly as it is now.

Today SantaView writes CodeStage.AntiCheat.ObscuredTypes in full at each use. That covers the ObscuredPrefs calls inside the ExecuteCloudScript success callback, which read "gemcount" and write it back plus one. It also covers the private timeSpawn and time fields, typed ObscuredInt and ObscuredFloat. PlayerSpikesBlock does the same for its cooldown, wait, bool and count fields. LerpCar uses an ObscuredTypes.ObscuredFloat prefix for timeWaitCrown and blockpower. I will import the namespace once per file with a using directive and use the bare names, instead of adding type aliases or leaving some uses qualified.

The thing to watch is name collisions. A bare ObscuredPrefs, ObscuredInt or ObscuredFloat must resolve to the CodeStage types, not to anything in PlayFab, SimpleJSON or UnityEngine. I still need to check that. LerpCar also needs the same namespace in scope for its bare names to compile, so its usings need a look. There is no runtime change: field types, initial values and the gem increment stay the same. A clean compile and an unchanged gemcount increment after a successful cloud script call are enough to confirm it.